Notification severities are named inconsistently across the standalone application. Callers use Information, Notification, INFORMATION, ERROR and Failure interchangeably for what is really "info" or "error". This makes the notification API confusing and the severities hard to keep apart. Each severity should have a single name.

In this model class, when a project connection yields added texts, the code raises an informational notification through NotificationService.ShowNotificationByMessage with NotificationType.Information. The formatted WCF_CONNECTION_STATUS_CHANGED_CONNECTED_TO_PROJECT message carries the project path and the joined, trimmed texts. Elsewhere in the solution the same meaning goes under other names: Notification, INFORMATION, and for errors ERROR and Failure. The enum seems to have grown synonyms over time. I am collapsing the informational ones onto Info and the error ones onto Error. I am not mapping the old names inside the service, because that would keep the confusion alive.

Here only the enum member changes. The message key, format arguments and the null and empty guard stay as they are. The neighbouring removedTexts branch probably needs the same review. Every other caller across the solution has to move at once, or the build breaks when the old members go away. A build across all projects catches missed callers. A test could check that the connected-project case still shows one info-level notification with the expected formatted text.